The JSON wrapper models in the NSX policy bindings compare their JSON text case-insensitively in Equals, but GetHashCode hashes the text case-sensitively. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should match hashing and be case-sensitive.

Today Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are therefore equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. Case-folding also lets values that really differ, such as IDs or names, count as equal. The simplest consistent fix is to compare with Ordinal, matching the hash. I prefer this over making the hash case-insensitive, because JSON values are case-sensitive data. Whitespace, key order and number formatting stay unnormalized, and the null input check stays as it is.

The same pattern appears in many wrapper classes, and each needs the same change. The comments that describe case-insensitive equality or the hash mismatch need updating too. Notes that stay true remain, such as GetHashCode throwing on a null JSON string and a typed GuestInfo's serialized JSON omitting the name fields. A test should check that JSON differing only in case is now unequal, and that identical text is equal and hashes the same.